The quaternion-to-matrix and matrix-to-quaternion conversions carry some noise: one local double starts with a throwaway zero while its siblings are declared bare, and the divisions in the matrix-to-quaternion branches cast values that are already doubles. The noise makes the arithmetic harder to review. I want it tidied so the code reads cleanly, with the numeric results left exactly as they are.

In the quaternion-to-rotation-matrix routine, the scratch doubles a through k are declared without values, but l is split onto its own line and set to 0. The lines computing the matrix probably assign l before it is read, so the zero is dead. The clean fix is to declare l alongside the others. The C# compiler checks definite assignment, so if any path reads l before writing it, the build fails. That means the build itself verifies that the zero was never observable, and I don't have to trust my reading. I'm keeping the existing warning that dimMatrix must be at least 3.

In the matrix-to-quaternion routine, each of the three switch cases divides an off-diagonal element of m.a by 2 * (double)a[n]. I need to confirm the element type of the local array a. If it is double, the cast does nothing. Even if it were an integral or float type, m.a is probably double, so the division would still be done in double. I still want to check that before dropping the cast. I'm leaving the divisions' operands, the index pairs, and the choice of which component is the pivot unchanged. Nothing else needs to change. The existing test, or a small new one, should pin round-trip values, such as the 90° about Z example in the comment and one case per switch branch, so that they match bit for bit before and after.